The browser test that loads the store home page through headless Chromium and checks the dashboard tiles fails now and then on a busy machine. The charts draw on their own timers, so sometimes the dumped page is captured before they are done. The test should pass reliably whenever the page really works, without changing what it checks about the tiles.

Browser_FillsTheTilesFromTheData starts chromium once in headless mode with --virtual-time-budget=15000 and --dump-dom, pointed at Login.aspx with UserCode=U1 and HoCode=HO1. It reads stdout into dom and then checks tile text such as PO-101 in divPURCHASEORDERS and B-Exp1 in divALERTMESSAGES. The charts render on their own timers. Under load, the single dump can come back before they have drawn, and then the tile assertions that follow probably see a half-built page. The virtual time budget alone does not seem to be enough to hold the dump until rendering settles.

I will do two things. First, add --run-all-compositor-stages-before-draw so the compositor finishes its work before the snapshot. Second, wrap the launch in a loop of up to five attempts, with a fresh temp user-data-dir each time, and stop as soon as the DOM holds exactly two "<svg" matches. I am assuming that means both charts have drawn. Raising the time budget would only slow every run and still would not guarantee completion.

If all five attempts fall short, dom keeps the last capture and the existing assertions fail with a real message instead of hanging. The count has to be exactly 2. If the page ever gains another svg, the loop will always run five times, so that number needs a look whenever the page's charts change. A short comment should explain why the retry exists.